The data extraction code checks references against null in a noisy way. It casts the null literal to the variable's own type, for example `(BlockReference)null`, `(string)null`, `(GeoLocationData)null` and `(Section)null`, and sometimes casts both sides to `DisposableWrapper`. This makes simple null checks hard to read and invites copy-paste of the pattern. I want these checks written as plain null comparisons across the extraction classes and the save-file dialog. Nothing may change at runtime: every check must give the same result for every input.

In the block traversal loops, the geo-location lookup, the enum localization path and the `Section` state check, the code compares a reference against null cast to that reference's own type. Examples are `nestedBlockRef != (BlockReference)null` and `localstring == (string)null`. Other extraction classes repeat the same habit, and a few check `m_object` or `obj` by casting both operands to `DisposableWrapper`. The casts add nothing. The compiler already converts a bare `null` to the other operand's type, so `!= null` reads the same to it.

The one real question is which equality operator runs. `DisposableWrapper` probably overloads `==` and `!=`, and its subclasses would inherit that overload. With a bare `null`, overload resolution still picks the operator declared for the non-null operand's type. That is the same operator the explicit cast chose. For `string`, both forms resolve to `string.operator==`. So I drop the casts and leave the conditions, branches and surrounding logic as they are. I keep the existing `null == x` operand order where it appears, so each diff stays a pure cast removal. One edge case needs care. If any of these types declared two `==` overloads that could both take a bare `null`, the call would become ambiguous. The build would report that, so a clean compile confirms the rewrite holds.

The same cleanup applies to the other extraction classes and to the `SaveFileDialog` constructor, so the style stays consistent. Tests should confirm that behavior does not change. A `SaveFileDialog` built with null arguments should still store empty strings. A lookup given a null or empty name should still return false. Extracting from nested block references and geo-located drawings should produce the same object sets as before.